The scroll handlers that keep each numeric box in step with its slider (the power levels for NumCal 1 to 3 and 5 to 9, plus Slot On and Slot Off) have an explicit decimal cast on the copied value. The conversion would happen anyway, and the comparison just above each copy already relies on it. These extra casts add noise to many near-identical handlers and make them harder to review. I want them tidied so the slider value is assigned directly, consistent with the matching cleanup elsewhere in the tool. Nothing visible to users should change.

Each track_*_Scroll handler does the same two things first. It sets FlagDoubleSet by comparing num_X.Value with track_X.Value. It then writes the slider's value into the numeric box with an explicit (decimal) cast. After that, the handlers that check NumCal do so against a fixed number and may go on to calibration work if FlagCal is true. The Slot_On and Slot_Off handlers check FlagCal directly. The slider is probably a TrackBar, whose Value is an int, and the numeric box is a NumericUpDown, whose Value is a decimal.

The problem is only readability. C# has an implicit, lossless conversion from int to decimal, so the cast does nothing. The line just above each cast proves this: it compares the decimal with the int with no cast at all and compiles fine. Having the conversion implicit on one line and explicit on the next, across ten nearly identical handlers, makes a reader wonder whether something special happens there. The same cleanup is under way in the related files. The tune-data loader drops its (decimal) casts on the offset, MIC gain, deviation and volume fields and the (UInt16) cast in the 0xAAAA check. The frequency-read code replaces an (int)CheckState == 0 test with a comparison against CheckState.Unchecked. This file should match that style.

I am choosing the plain option: delete the cast and leave each assignment as a direct copy. I could instead give the comparison a matching cast so both lines are explicit. That would add noise rather than remove it, and it goes against the direction of the other files. I could also fold the ten handlers into one shared helper, which the repeated structure invites. But they differ in NumCal index and calibration details I am not touching, so that refactor belongs in a separate, deliberate change. I also want to keep it small enough to review at a glance.

As for edge cases, turning an int into a decimal loses no precision and cannot overflow, so the value stored in each numeric box is exactly what it was before. Anything that depends on the assignment stays the same: a range check against the box's Minimum and Maximum, and any ValueChanged event. It is still the same decimal value being set. The FlagDoubleSet expression is untouched, so the logic that tells a real slider move from an echo of the numeric box behaves as before. I need to check that no handler's slider Value has a type other than int. If one did, removing the cast could change overload resolution or fail to compile. The compiler will flag that.

No other code in this file has to change because of this. The NumCal numbers, the FlagCal checks and the try blocks in the slot handlers stay as they are. The only thing to confirm is that I catch every handler with this pattern. The ones I know of are PWRM_2, PWRM_3, PWRL_1 to PWRL_3, Mod1 to Mod3, Slot_On and Slot_Off. A search for "(decimal)this.track_" should turn up any I missed.

For verification, the build should succeed with no new warnings. A quick manual check should then show that dragging each slider still puts the identical integer into its numeric box. It should also still trigger calibration only when NumCal matches and FlagCal is set. If there is a UI-level test, it should assert that after a scroll event num_X.Value equals track_X.Value for a value at each end of the slider's range and one in the middle.